The plate-setting setup and the Z-move helper carry needless clutter: a one-off local that only feeds one coordinate of the centre point, and a redundant cast around the probe-depth lookup. I want them simplified so they read plainly, with behaviour exactly as before.

In InitializePlateSetting the centre point is built from a temporary pcenter for X but from setting.Center directly for Y. That mix makes a reader wonder whether the two are meant to differ. They are not, since pcenter is just setting.Center. I read both coordinates straight from setting.Center, matching how the corner points are built a few lines below. The comment about rotary and linear steps still holds. I keep it, because the value it describes does not change.

In the Z helper the value read from m_probe_array is cast to double before Math.Round. The element type is probably already double, which would make the cast a no-op. I should confirm that, since a decimal element would pick a different Math.Round overload. The integer conversion and the call to AddCommandList_MoveZTo stay as they are. Nothing else depends on these locals. Existing tests covering the plate centre and the Z step for the current well should pass unchanged.